The services reference data-access code carries a pile of unused `using` directives for account, views, account-doc and contracts namespaces and service references. It also spells out generic type arguments on the save call for no reason. Tidy it so the file reads cleanly and pulls in only what it needs.

This data-access class for service categories imports several namespaces it never uses: `DataContracts.Account`, `DataContracts.Views`, `DataContracts.AccountDoc`, `DataContracts.Contracts`, and the `AccountsService` and `ContractsService` service references. These were probably copied in from another data-access file. The class still needs `ServicesService`, `DAL`, `DataContracts`, `Base`, `Common` and the UI components namespace, so those stay. The save path calls `ServicesManager(UserContext).SaveEntityList<T_ServiceCategory, T_ServiceCategory>(modification, false)`. Both type arguments look like they can be inferred from `modification`, so the explicit list is just noise.

I drop the unused imports and let the compiler infer the generic arguments. I want to check that `SaveEntityList`'s signature really lets both type parameters be inferred from the argument. If the second one is independent, for example only a return type, inference fails and I have to keep it. Nothing else in the file should change behaviour. The checks are a clean build and a save of service categories that still round-trips through the same call.